When the host or test project is built with its output placed outside the checkout (for example with BUILD_DIR), it can no longer find the 002_WebServer/Resources folder. It has to locate that folder from any build location, not only from inside the checkout, so that it serves the right data.

Today ResourcesFolder walks up from two starting points: the current directory and AppContext.BaseDirectory. In each it looks for a directory holding Game.sln and returns its 002_WebServer/Resources. If neither start lies inside the checkout, the loop finds nothing. It then falls back to 002_WebServer/Resources relative to the current directory, which doesn't exist. That happens when the binaries are built into an outside BUILD_DIR and run from somewhere else. The one location still tied to the checkout is the source file itself. So I add a third start, taken from [CallerFilePath] on a small private helper, which the compiler fills with this file's path when it builds. I take its directory and walk up from there the same way.

I keep it as the last start so the existing order still wins when the host runs from inside a checkout. If the path yields no directory I use ".", and the old fallback stays in place. A test should build to an outside folder, run from there, and check that the resolved path ends in the checkout's 002_WebServer/Resources.